On a Bluegiga device that has no notifications or indications to enable, the initial characteristic reads never happen, so required values stay unread. Polling-read subscriptions also outlive the connection because they are never disposed. Both should work correctly on setup and teardown.

When there is nothing to enable, the else branch sets _isEnablingNotificationsAndIndications to false and stops there. The comment admits it: no completion event arrives, so the reads that normally follow enabling never start. A device whose characteristics need no notifications therefore never gets its required reads. The fix is to call ReadCharacteristics() directly in that branch. I could instead fake a completion event, but a direct call is simpler and keeps the event path unchanged. An edge case is when everything is pending, not just empty, so I need to make sure this branch really means zero items.

Separately, in the read-by-handle path, the ReadRequested subscription for an IPollingReadCharacteristic is discarded. Each polling request issues another BLECommandATTClientReadByHandle, and nothing ever disposes the subscription. That likely leaks and keeps sending reads after teardown. I am adding it to _subscriptions so it is disposed along with the others.

Tests should check two things. A device with nothing to enable should still issue reads. After disposal, a polling request should send no command.